The change-code dialog no longer builds against the reworked framework. Its property setters raise change notifications through a lambda-based OnPropertyChanged call that no longer resolves as written. Its form sizing uses pixel-named DisplayWidth values (Width150 and Width600) that the framework now expresses as named sizes. The dialog should compile again and behave as before. Its property notifications, including the CanConfirm refresh when the new code changes, must keep firing. The old and new code fields must still get a narrow width for short codes and a wide one for long codes.

Right now every setter in ChangeCodeDialogViewModel calls OnPropertyChanged(_ => X) unqualified. These are the FieldErrors, FormContext, OldCode, NewCode and Entity setters. The NewCode setter also notifies CanConfirm so the confirm button tracks the input. The form builder picks DisplayWidth.Width150 when maxLength is below 50 and Width600 otherwise. Both text fields share that width, and the new-code field also gets WithMaxLength(maxLength).

The framework side has moved on. The lambda form of OnPropertyChanged is probably now an extension method rather than a base-class member. An extension method on the instance only binds through an explicit receiver, so the bare calls stop compiling. Qualifying them as this.OnPropertyChanged is the smallest fix and keeps the same expressions. The file already imports Norrorel.Framework.Extensions; AskPasswordDialogViewModel has to add that import for the same call. DisplayWidth now offers named sizes instead of pixel names, and it probably lives in Norrorel.Framework.Enums, so I bring in that namespace. I map the narrow case to Small and the wide case to Large. The sibling password dialog goes from Width300 to Medium, which fits that ordering.

I don't want to go around the extension by calling a string-based overload or raising PropertyChanged directly. The lambda form keeps property names refactor-safe, and the other dialogs touched in this sweep use the same qualified call. Keeping the exact ternary on maxLength < 50 keeps the threshold unchanged. The comment above it still talks about 150 and 600. I should check whether Small and Large really land on those widths, and reword the comment if they don't.

Other view models in the frontend probably need the same treatment. DeleteConfirmationViewModel and the select-entity control get matching edits, but anything else calling OnPropertyChanged bare or using pixel-named widths needs a look. A test should pin two things. Setting NewCode must raise notifications for both NewCode and CanConfirm. The generated form must give both code fields the Small width for a max length below 50 and Large at 50 or above.